The Scripting project's `AllRuleBases` partial class does not build. Several of its source files declare the same members: the per-rule `_Executed` flags, the runtime services field, the parameterless constructor, and some predicates. Together these produce duplicate-definition errors. Some files also carry `using static` directives that are no longer needed.

The class should compile with exactly one definition of each member. Every rule method should behave as it does today and set the same flag it sets now. It should stay clear, for each member left out of the build, which file holds the copy that is kept.

In this file, each Welding and Connection Strength rule base, and the three ice-class rules, is preceded by a `private static bool OBBEBEX_..._Executed = false;` field. According to the doc comment, the rule sets that flag to true the first time it runs. Every one of these flag names is also declared in 067_Scripting/src/AllRuleBases.cs. Both files contribute to the same partial class `AllRuleBases` in the `Scripting` namespace, so the compiler sees each field twice and rejects the class. The other files show the same problem with other members: the `rts` field, the `HSR_...` and `LoadCalculationFactors_...` flags, the constructor, `SetIsCargoShip_OK`, `ka_OSA_Jan2017_OK` and `z_ST_OK_Jan2017`.

The project already has a convention for this. It wraps a redundant member in `#if RV5_REPEAT` and adds a trailing comment that names the file holding the surviving copy. I'll follow that convention. The guarded text stays in place and can be reinstated, and a reader can jump straight to the live definition.

I'm deliberately not renaming the flags to make them unique. That would split one rule's execution state across two fields, so whatever reads the flag elsewhere would stop seeing it flip. Deleting the fields outright would work, but it would lose the pointer to where the definition now lives.

Only the flag fields get guarded. The rule methods next to them stay compiled, and their bodies still assign to the flags by name, so they will bind to the copy in the other file. I need to confirm that each surviving field there has the same name and type, and is static or at least reachable from these instance methods. If one were missing or differently typed, the guard would turn a duplicate error into an unresolved-name error.

The decision about which copy survives is made per member, not per file. For `SetIsCargoShip_OK`, the guard comes off the copy whose comment pointed to AllRuleBases.57.cs and goes onto the copy whose comment points to 160_Scripting/src/AllRuleBases.9.cs. I should check that no member ends up guarded in every file, and none left live in two.

The `using static RuleInterfaces.MELVENIX_RV5.CriticalStructure.Enums.CargoTankRuleEnumeration` directive comes out of this file and another one. The same goes for `using static OBBEBEX...BuckPlateScv`, `using static RuleInterfaces.MELVENIX_RV5.RuleInterface_MELVENIX_RV5` and `using GalreTo.Utilities` elsewhere. Once many files share one class, imported static members can probably collide with member names or make lookups ambiguous. The catch is that any unqualified use of a name those directives brought in will stop resolving. So after removing them, I need a build of the whole project to find and qualify any such references.

One edge case is the symbol itself: nothing must define `RV5_REPEAT` in the project's build configuration, or every duplicate comes back at once. The trailing comments also have to stay accurate when files move, because they are the only record of where the live copy is.

For verification, the main check is that the project compiles cleanly with the symbol undefined. Beyond that, a small test could reflect over `AllRuleBases` and assert that each flag name appears exactly once. It should also call one rule, such as `Welding_tthroat`, and assert that its `_Executed` flag reads true afterward, which proves the method is wired to the surviving field.